In live mode, an output node whose IO binding is "None" (an unbound node) makes the context menu code throw, because the binding is parsed as an integer. Unbound nodes should behave like nodes with an empty binding, and no exception should occur.

Right now this live-mode block only skips work when ioBinding is the empty string. An unbound node carries "None", so it goes on to Convert.ToInt32(ioBinding), which throws. The comment there even admits that "None" throws. The other node types have related faults. Some of them index Inputs by ioBinding[0] - 'A', so "None" quietly maps to input 13 through 'N'. The mixed numeric/letter handler also sends "None" into the inputs branch. So "None" has to be treated as no binding everywhere, not just here.

I'll widen the guard to skip both "" and "None". That is simpler than catching a FormatException or validating the parse. It also keeps one consistent guard across all the menu handlers, and I'll update each of those in the same way. Any comment that describes "None" reaching the index logic becomes stale and gets trimmed. A test should open the live menu on a node bound to "None" and check that nothing is thrown and no IO item appears. A second test should confirm that a numeric binding like "1" still resolves to Outputs[0].